The NetworkConfig_2eNB_1BSC_1eAN network configuration gets no WCDMA cell count in the platform's cell-count logic. Both the WCDMA cell count and the full WCDMA cell count should be zero for it, as for the other configurations that have no UTRAN. Without that, cell planning for this setup is wrong.

The platform works out wcdmaCellCount and wcdmaFullCellCount in two switch statements over NetworkConfigurationEnum. The pure-LTE configurations (NetworkConfig_2eNB, _3eNB, _4eNB) share a case group that sets the count to 0. Configurations with a UTRAN, such as NetworkConfig_1eNB_2BSC_1UTRAN, get their own cases. NetworkConfig_2eNB_1BSC_1eAN has two eNBs, a BSC and an eAN, but no UTRAN, so it has no WCDMA cells. It is not listed in either switch yet. It probably falls to a default branch that either throws or gives the wrong count; I still need to check what that default does.

I will add the value to the existing zero-count group in both switches. That keeps the two computations consistent and needs no new branch logic. The GSM and other per-technology counts for this configuration probably also need a check elsewhere. A test should confirm that both WCDMA counts return 0 for this configuration and that the neighbouring configurations still return the same values.